Unit settings (temperature, speed, distance) are compared and assigned as bare integers such as 1, 2 and 3, in both the column helper and the details view model tests. A reader cannot tell which unit each number means, and a wrong value slips by unnoticed. The code and tests should say which unit they mean by name, and behaviour must stay exactly the same.

Today ColumnHelperService checks Settings.Default.TemperatureUnit == 1 for Celsius. It switches on SpeedUnit and DistanceUnit with case 1 and case 2, and everything else falls to mph or miles. Only the comments say what 1 and 2 mean. The DetailsViewModelTests set TemperatureUnit to 2 and SpeedUnit to 3 to get Fahrenheit/mph, then 1 and 1 for Celsius/km/h. I will replace every literal with a cast from the matching unit enum: TemperatureUnit.Celsius, SpeedUnit.KilometerPerHour and MeterPerSecond, and DistanceUnit.Kilometer and Meter. The settings stay int, so existing stored values are still read the same way, and changing the setting type would be a wider change. The enum members must keep exactly the numbers the comments give: Celsius 1, km/h 1, m/s 2, km 1, m 2.

In the test, Fahrenheit and MilesPerHour need to match the old 2 and 3. I still need to check that the enums define them that way. Otherwise the test quietly changes what it covers, though unlisted values fall to the default branch anyway. The default branches stay, so unset or unknown values still give Fahrenheit, mph or miles. While I'm here I'll also fix the "ZRD" typo in the comment to "ZDR". The existing test should pass unchanged, and it pins down both conversions.